While the BMS recorder is writing a log, the row cache behind the Evbebex_Bms text file can be changed by two threads at once. New rows get added while a save is reading or clearing it. Rows can be lost or the save can fail. Every header and data row should land in the file intact.

In this handler, a header from record.GetHeaderStr() goes into cache when a new Evbebex_Bms_ file is started, and each data row is built in content and appended with cache.Add before CurrentNum is incremented. SaveCache and any other reader of cache probably already take lockObj. The two Add calls do not, so a flush running on another thread can enumerate or clear the list while a row is being appended. That can throw, or the row can be dropped when the list is cleared.

The fix is to wrap both Add calls in the same lockObj. I won't switch to a concurrent collection, because the flush seems to need a consistent snapshot followed by a clear, and the existing lock already gives that. I still need to check that SaveCache itself uses lockObj. A test should append many rows while a flush runs at the same time, then check the file's row count and that the header comes first.